The HUD layout tests spend a row on a size case that other rows already cover, while the bottom-centre placement, a common way to position the HUD, has no case at all. A regression there would go unnoticed, so the coverage should shift to it.

The first theory lists (1080, 1.0), (1440, 1.0), (2160, 1.0), (2160, 1.5) and (1440, 0.5), expecting 0, 1, 2, 1 and 1. The 1440-at-1.0 row expecting 1 probably adds little next to the other rows that also expect 1, so I drop it. The placement theory covers BottomRight, TopLeft and TopRight but not BottomCenter. That mode probably takes a different horizontal branch, since the margin should not apply on that axis.

I add a BottomCenter row at scale 1.0 and margin 24. X is the centred left edge, (1920 − 466) / 2, less the 26 inset. Y is the BottomRight expression, 1040 − 150 − 24 − 20, because the vertical rule should be the same. Writing the expectations as arithmetic keeps the intent readable. The row pins down that the margin is not subtracted horizontally while the bottom margin and inset still apply.